The start menu keeps its buttons and panels in a shared array, and every script that shows or hides them does so by bare numeric position. Nothing in the code says that slot 8 is the credits panel or that slot 12 is the "right" arrow, so each change means cross-checking lists of numbers by hand, and one wrong number silently toggles the wrong element. I want every menu slot to be referred to by a readable name in the start menu and in the scripts that use the array, with the menu behaving exactly as it does now.

In its start routine, `CB_StartMenu` sets the game to full screen, allocates `CB_Menu` as a `GameObject[100]`, fills fifteen slots with `GameObject.Find` lookups, then switches most of them off and leaves the photo-viewer button on. The slots are plain integers: 0 to 3 are the main buttons (chapters, credits, play, options), 4 to 7 are the four chapter buttons, 8 is the `GUI_Credits` panel, 9 is back, 10 is extra, 11 is the photo-viewer button, 12 and 13 are the right and left arrows, and 14 is `GUI_Photo`. The order is not tidy. The credits panel sits at 8, between the chapter buttons and the back button, so the meaning of a number cannot be guessed from its neighbours.

The real cost is in the other scripts. `CB_Retour` reaches into `CB_StartMenu.CB_Menu` with the same literals to restore the main menu, and other menu scripts probably do the same. Each of them has to agree with `Start` on what every number means, and no part of the code enforces that. I plan to add a `CB_MENU` enum and index with `(int)CB_MENU.xxx` everywhere. The members are `eBCHAPITRES`, `eBCREDITS`, `eBJOUER`, `eBOPTIONS`, `eBCHAPITRE1` to `eBCHAPITRE4`, `eCREDITS`, `eBRETOUR`, `eBEXTRA`, `eBVISIONEUSEPHOTO`, `eBDROITE`, `eBGAUCHE` and `ePHOTO`. The `eB` prefix marks buttons, and the plain `e` marks the credits and photo panels.

I also thought about swapping the array for separate named fields, or a dictionary keyed by object name. Either would change the type of `CB_Menu`, which other scripts reach as a static, and would force a larger rewrite of every caller. An enum keeps the array and its size, keeps the access pattern, and only replaces the number inside the brackets. The cast to int is a little noisy, but the change stays mechanical and easy to check.

The main trap is the numbering. I will give each enum member an explicit value equal to its current index, so `eCREDITS` is 8 and `eBRETOUR` is 9, rather than relying on declaration order. That way a caller I have not converted yet still hits the right object, and the conversion cannot shift anything. The arrow member is `eBDROITE` even though the object is `GUI_BoutonDroit`. That is only a naming choice, but I should check each Find string against its member. Existing behaviour stays as it is: `GameObject.Find` still returns null for a missing or inactive object, so `.active` still throws in that case. `GUI_Chargement` is still looked up and disabled directly, outside the array. Slots 3 and 10 are still found but not toggled in `Start`.

Beyond this file, `CB_Retour` needs the same substitution for its thirteen toggles, with the same true/false values, so the back action still shows chapters, credits, play and the photo viewer and hides the rest. I still need to search the project for any other `CB_Menu[` index and convert it, and check where the enum is declared so that the caller scripts can see it.

A test should pin down that each `CB_MENU` member casts to the integer it replaces, 0 through 14 as listed. After `Start`, the same objects should be active and inactive as before: the chapter buttons, credits panel, back button, arrows and photo off, and the photo-viewer button on. After the back action in `CB_Retour`, the main buttons should be visible again and the sub-elements hidden.